When an external tool hangs while keeping its output open, RunTool never returns. The intended 20-second kill-and-return-empty behaviour only starts after both output streams finish. RunTool should always give up after the timeout, so a stalled tool cannot freeze device scanning indefinitely.

Right now RunTool calls p.StandardOutput.ReadToEnd() and then p.StandardError.ReadToEnd() before it ever reaches p.WaitForExit(20000). That causes two problems. First, a tool that fills the stderr pipe while we are still blocked on stdout can deadlock. Second, a tool that simply sleeps with its pipes open keeps ReadToEnd blocked forever, so the timeout never starts. The existing comment already admits this. The fix is to start ReadToEndAsync on both streams first, then wait with the timeout. Only after an exit within the timeout do I take .Result. On timeout the existing path kills the process, logs, and returns "", so the pending reads are just abandoned.

I considered reading one stream asynchronously and the other synchronously, but that still blocks when a tool stalls. Event-based OutputDataReceived is wordier for no gain.

A test should swap a native tool for a script that does exec sleep 60. The Wi-Fi scan should still return the device with its name intact, which probably comes from a fallback source. Elapsed time should land roughly in the 19–40 second range, proving the 20000 ms limit now takes effect. The test must restore the script in a finally block.